The database-related actions in the action window have no test coverage. Nothing checks that adding a DB account to a data link works when an NT account is ticked, or that the account, its NT-account reference, the NT account itself, the data link and the whole workgroup are really removed from the stored data-link service when they are deleted. A test is wanted that runs this whole lifecycle through the real action dialogs and checks the remote store after each step. A regression in any of these steps would otherwise only show up in the field.

The test class already drives action dialogs through a helper, Ok, which takes an action name, an item and a callback that fills in the form. It also uses Field and Set to reach named controls. The log tests use this pattern. The database actions (DatabaseAddDBAccount, DatabaseDeleteReference, DatabaseDeleteDBAccount, DatabaseDeleteNTAccount, DatabaseDeleteDataLink, DatabaseDeleteDataLinksGroup) have no such test. I want one test that walks the full chain, because each delete depends on the state the step before it left behind.

For setup I build the objects through the business layer rather than through dialogs. That means a workgroup "ACTDB" from BLEItemDataLinksGroups, an NT account on it, and a data link made from a SQL Server 2008 native provider with a local datasource and catalog. Only the actions under test then go through the UI. To check what is persisted I read it back through the remote data-link service, CDComXDLOClass().GetRemoteXDLO().GetDLGroups().Find. A small static helper, Stored, keeps those assertions short. Checking the in-memory BLE objects would only prove that the view model changed, not that the service did.

There is one edge case I want pinned down. If no name is typed, adding a DB account should report no errors, and it should not create an account called "custom". I then run the dialog again with the name combo set to "custom". After that, the stored account's references should include act_nt. I expect that at index 1, because the first reference is probably the account's own default entry; that needs a look when running it.

Each delete is followed by a check against the store. After the reference is deleted, the reference count is 0. After the account is deleted, Find returns null. After the NT account is deleted, the group's NT accounts count is 0. After the data link is deleted, Find("CS") is null. After the group is deleted, the group itself is null. The delete dialogs need no input, so their callbacks are empty. Only this test file changes.